The FTP backend reports itself as logged in even when the server refuses the password, or when the login attempt throws. The logged-in state should be true only after a successful login, so callers can tell a rejected or failed login apart from a working connection.

Right now AsyncLoggedIn, the pool-thread callback for the asynchronous login, sets _loggedIn to true before it calls EndInvoke. It then discards the value EndInvoke returns. So the flag goes true no matter the outcome. A refused password still counts as logged in, and because the assignment comes first, a login that throws inside EndInvoke also leaves it true. The delegate's return value already carries the result: 0 means success and a refused login returns less.

The fix is to set _loggedIn from EndInvoke's result compared with 0. An exception then skips the assignment, and the flag keeps whatever value it had before, presumably false. I keep raising the ProgressBeginEventHandler event with length and position -1 as before, because callers wait on it to know the login finished. I also rewrite the summary comment, since it currently documents the old always-true behaviour. A test should log in once with a wrong password and once with the right one, wait for OnProgressBegin, and check that IsLoggedIn matches each case.